The UCFincasTags control has no view model to back it. It needs a list of the producers' farms (fincas) that can be ticked, plus a way to read the selected farm codes and to preset them. That lets forms choose several farms through this control.

In this file, the view models for marked lists build on ListaMarcableViewModel. The class just above shows the pattern: it exposes the ticked codes through CodigosMarcados<int>(). Nothing in the file loads the farms yet. I'll add a small FincaNombreViewModel derived from ColComboViewModel, which keeps each row typed as a farm. Then UCFincasTagsViewModel calls Cargar in its constructor with OAS.colVFincasProductoresDescripciones projected to code and description. ListFincas exposes Elementos so the control can bind to it. ListCodigosFinca reads through CodigosMarcados and writes through MarcarCodigos, because a form that reopens saved data has to restore the ticks. The users' list is read-only, so this setter is new.

The XAML probably still needs to bind to these names, and I still need to check that. A test should confirm the list loads with the farms from the source. It should also confirm that setting ListCodigosFinca and reading it back returns the same codes, and that codes with no matching farm are ignored.